After a UI test finishes, the application's windows can still have timers running and background workers that later post results back to the UI thread. Nothing pumps messages by then, so the test runner hangs or waits on that work. Teardown should quiesce the windows first.

Right now Dispose stops only the harness's own timer and then goes straight to closing every open form, so that no window answers a later test's dialogs. Each form's own Timer fields keep ticking, and a BackgroundWorker that is still busy marshals its completion back through the message loop. Once the test is over, nothing pumps that loop, and the runner ends up waiting on work that can never finish. I don't want each form to expose a shutdown hook. Instead I gather Application.OpenForms plus Form, skipping nulls, and read every instance field by reflection, public and non-public. I stop each Timer among them.

Then, while any BackgroundWorker among those fields reports IsBusy, I call Application.DoEvents and sleep 10 ms, with a cap of 10 seconds so a stuck worker can't hang teardown. After that I pump once more so completion callbacks run before the forms close. Fields declared directly on the form's runtime type are reached, along with the non-private fields it inherits. Workers held privately in a base class or in a nested object are probably missed. A test should pin down that disposing while a form's worker is busy returns once the worker is done and its completion has run.